Work queued from background threads never runs on the main thread. Today, queuing such an action simply throws a not-implemented error. Callbacks from other threads need a dependable way to run on Unity's main thread for the whole session, across scene loads.

Right now DoOnMainThread is a static class, and its AddAction just throws NotImplementedException. Callers on worker threads therefore fail outright, and nothing ever drains a queue. Only the main thread can call the Unity API, so a pump that runs every frame has to live on the main thread. I'll turn the class into a MonoBehaviour that keeps a static queue. AddAction enqueues under a lock, and Update dequeues one action at a time under that same lock. The action itself runs outside the lock, so it can queue more work without deadlocking. Because the queue stays static, callers keep using the static call they use now. Awake calls DontDestroyOnLoad, so the pump keeps going after the first scene is gone.

The instance has to exist somewhere. The Logo scene setup needs to add it next to Logo. That setup runs only for that scene, so I expect a single instance. A test should check two things: actions queued from another thread run on the next Update, in order, and an action that queues another action does not hang.